Looking up tasks by class on ConfigTasks fails when the task table has not been filled yet. The two FindTaskXmlNodeByTaskClass overloads try to fill the cache on demand when it is empty, but that fill never actually happens, so callers get null or an empty list even though the config contains matching tasks. Side-task lookups also need a dictionary of side tasks that is kept filled alongside the main task dictionary. The lookups should return the right tasks on first use, whichever way the cache gets populated.

Both FindTaskXmlNodeByTaskClass overloads check whether TaskXmlNodeDict is empty and then call PreCacheTaskXmlNodesEx(). That method is a coroutine, so calling it only builds an IEnumerator and runs none of its body. The existing comment says this outright. The dictionary stays empty and the loop after it finds nothing. Separately, SideTaskNodeDic has to be filled by every path that fills TaskXmlNodeDict. One path is the InitConfigItem loop that uses Add. The other is the precache method, which assigns TaskXmlNodeDict[taskVO.ID]. In both I register the item when TaskClass equals (int)TaskClasses.SideTask.

To make the lazy fill work, I add a small private static RunToEnd(IEnumerator) helper. It calls MoveNext until the routine finishes, and whenever Current is itself an IEnumerator it runs that one to completion as well. Both lookups call it in place of the bare call. I prefer this to starting a coroutine through a MonoBehaviour, because the lookup is synchronous and must have data before it returns. It is also better than copying the parse logic into a second non-coroutine method, since the precache loop stays the single source. The drawback is that the whole parse runs in one frame on first lookup. That is acceptable as a fallback. If the coroutine yields things like WaitForSeconds or null, RunToEnd just steps past them. Only nested IEnumerators get run.

Edge cases: SideTaskNodeDic uses indexer assignment, so a duplicate or re-registered ID overwrites the old entry and does not throw. The precache path is already written that way, while the play-mode loop still uses Add on TaskXmlNodeDict. I still need to check where SideTaskNodeDic is declared and cleared. Tests should cover three things. A lookup on an empty cache should return the matching node, or a non-empty list filtered by SourceNpcID. After either fill path, side-task entries should appear in SideTaskNodeDic. Non-side tasks should not appear there.